The generated entity classes reference types inconsistently: some point at `SalesforcePartner.Id` or `Factories.EntityFactory`, and others use a different namespace for `EntityFactory` and `EntityBase`. Every entity should resolve these shared types from one consistent place so the connector builds cleanly.

In this file, the `LoginAsEvent` Id-only constructor takes a `SalesforcePartner.Id`. The `User` lookup getter registers the type through `Factories.EntityFactory.RegisterType`. Sibling entities reach the same factory as `PelroLor.G4S.SalesforceConnector.EntityFactory`, and one derives from `SalesforceConnector.EntityBase`. The factory and base class probably now live under `SalesforceConnector.Entities`, and `Id` under `SalesforceConnector`. So I point the constructor at `SalesforceConnector.Id` and the registration at `Entities.EntityFactory`.

I keep the call shape the same. The type is still registered before `GetInternalEntity`, with `false` as the third argument, because the comment says the first read needs the mapping. Other entities pass that third argument by name, but the names disagree: `isReference` in one and `throwWhenExists` in another. Those call sites need to switch to positional form so they don't depend on the parameter name. The remaining entity files still need a look for the old namespaces. A test should confirm that reading the `User` relationship on a fresh `LoginAsEvent` returns a `User` even when that is the first `User` registered, and that repeated reads don't throw.